The attribute code is hard to read and maintain. The stat roller, the default-enemy check and the random increase/restore helpers use opaque local names such as `num`, `num2`, `num3` and `array`. The same literals for the per-stat ceiling (18) and the default enemy stat (15) are repeated in many places. Anyone changing the cap or the default must hunt down every copy, and it is easy to miss one. Please make this code self-explanatory, so each value and variable says what it means. Game behaviour must stay exactly the same: same rolls, same caps, same results.

Init hands out points until the six values total 75. It draws a number below 100 with Util.Random.Next(100) and walks the cumulative weights in distribAttribues to pick a slot. It increments that slot only if it is still below 18, and otherwise draws again. It then builds Strength, Dexterity, Constitution, Intelligence, Wisdom and Charisma from fixed array positions, each with a maximum of 18. IsDefaultEnemyValues compares all six Current values against 15. IncreaseRandomAttribute and RestoreRandomAttribute pick a random starting index with Next(6) and try each attribute once, wrapping modulo 6, until one succeeds.

The logic is correct, but the names hide it. `num` is really the points still to hand out, `num2` is the roll being walked down, `num3` is the chosen slot, and `array` holds the working values. The literal 18 appears once in the cap check and six more times in the constructors. The literal 15 appears six times in the default check. If any copy ever drifts, the cap check and the stored maximum disagree silently. The fix is to give each local a descriptive name (pointsLeft, roll, index, values) and to route both repeated numbers through one named constant each, AttributeMax and DefaultEnemyStat. Both constants hold the current values, 18 and 15. I leave the 75 total and the 6 attribute count as they are. Each reads clearly in context next to its comment, and widening the change to them adds risk without making the code clearer.

I could pull the weighted pick into a helper, or turn the six constructor calls into a table keyed by the Str, Int, Wis, Dex, Con, Cha order. Either would change more structure than the goal needs and would make an equivalence review harder. Renames and constants can be checked line by line, and the behaviour clearly stays the same. The comments already explain the odd array order and the index-0 quirk of the weight walk, and they stay accurate after the renames.

The edge cases are the ones the comments already describe, and they must not shift. When the bases total 75 or more, the loop never runs. A draw of 0 still lands on index 0, because the walk stops before it increments. A full slot still consumes a roll without spending a point. The cap check stays a strict less-than against the same ceiling that each attribute is built with. The random increase and restore helpers still try at most six attributes, starting from a random one.

The attribute base class gets the same kind of cleanup in UpdateCurrent. There, `current` is really the value before the update, so I rename it to oldCurrent. It is still compared with the new _Current and passed as the first argument to CurrentChanged. Any other place in the project that hardcodes 18 or 15 for these purposes probably deserves a look, but I won't change it blindly.

A test should pin down the unchanged behaviour. After Init with bases below 75, the six values sum to 75, none exceeds 18, each attribute's maximum is 18, and each value lands in its expected property. With bases at or above 75, the values equal the bases. IsDefaultEnemyValues is true only when all six are 15. If Util.Random can be seeded, the same seed should produce the same roll before and after the change.